The setup in frustumCollision's Awake is hard to follow: its locals are called num, num2, num3 and num4, and a variable holding a constant 1 hides what the numbers mean. The summary comment also says three angles come from Atan when only two do. I want the method to read clearly and the comment to match it, with the colliders rotating exactly as they do now.

Awake reads the camera's aspect and divides by 1.73205, the cotangent of a 30° half field of view. It takes Atan of aspect over that value for the side pair and Atan of 1 over it for the top and bottom pair, then multiplies each by 57.2958 to get degrees. col1 and col2 get minus and plus the vertical angle as pitch. col3 and col4 get plus and minus the horizontal angle as yaw. Only two Atan calls exist, so the "Three angles" wording in the summary is simply wrong. The variable fixed at 1f carries no meaning and reads better as a literal in the one place it is used. I'll name the others after their roles: cotHalfFov, halfWidthAngle and halfHeightAngle.

I could swap 57.2958 for Mathf.Rad2Deg, but the two constants differ slightly in their last digits. Keeping the literal, and 1.73205 as well, guarantees the same rotations. The angle is still computed once in Awake, so a later change of aspect is still not picked up. That stays outside this cleanup. A test should pin the outputs. With aspect 1, all four colliders should sit near 30° with the signs above. With a wider aspect, only col3 and col4 should grow. Sibling scripts are getting similar renames.